Several order operations in the ticketing domain service behave wrongly when things go off the happy path. When removing a concession by delivery code, if the order holds a single concession, the whole order gets cancelled even when that concession is a different item or has a different delivery code. An order that fails to save after its totals update goes unnoticed by the caller. Some service clients are also never released. The goal is that only a matching sole concession cancels the order, that save failures are reported, and that service connections get cleaned up.

The method that removes a concession from an online shop order loads a Vista.Connect.WebClient.Order and, if Concessions.Count is 1, cancels the whole order. It never checks that the one line is the concession the caller asked for. So a request for an item or delivery code that isn't there cancels an unrelated order, when it should leave the order alone. I'll keep cancelling as the outcome for the only line, but require that Item_strItemId equals concessionId and, when a deliveryCode is given, that the line's DeliveryCode matches. An empty delivery code keeps the old any-code meaning. If the line doesn't match, control falls through to the normal removal path. I'd expect that path to match nothing and leave the order unchanged, though I still need to confirm it does.

The save path after updating totals already throws when totals fail. Then it calls PersistOrder(ref errorMsg) and ignores the result, so a failed persist looks like success. I'll check the boolean and throw with the error message, the same way the totals check does.

In the remove path and in CancelOrder, InitializeService creates a TicketingServiceClient that is never disposed. Wrapping each one in a using block releases it when the call finishes, including when GetOrder or RemoveExistingConcession throws. That path still throws service failures rather than logging them. For tests, the by-delivery-code theory should gain a case where the sole line "A:0:D1:" is asked to be removed with code "D2" and the order stays as "A:0:D1:". The existing case where D1 cancels the order must keep passing.